Two problems with .XA files. First, a raw-sector CDXA image (one that starts with a RIFF header tagged CDXA) is treated as raw XA whenever it carries the .XA extension, as it does when copied straight off a CD, so its channels are never found. Such a file should be ripped sector by sector, just like the same image under any other name. Second, raw XA is decoded as one 2304-byte sector in every nine, but the interleave is one in eight. As a result, playback and the reported sample count are wrong.

Right now the opener takes any ".XA" extension as raw XA. It builds a single stereo CDXA ADPCMFile at 37800 Hz, 4-bit, with TotalSamples set to (FileLength / 2304 + 8) / 9 * 4032. FillXABuffer decodes one sector with Parse_XA_Audio_Sector and then moves the stream forward by 8*2304, so it reads one sector in nine. This has two effects. A RIFF/CDXA image copied from a CD keeps the .XA name and gets forced down this path, so the Ripper never sees it. The stride is also off by one sector: the interleave is one in eight.

For the image case, the extension check is the wrong key. I'll add a small helper that opens the file and checks Tag at offset 0 for "RIFF" and at offset 8 for "CDXA". When it matches, the .XA branch is skipped and the file presumably falls through to the same else path that other images take. Checking the header is better than requiring users to rename files, and better than dropping raw .XA support. For the stride, FillXABuffer needs to skip 7*2304, and TotalSamples becomes (FileLength / 2304 + 7) / 8 * 4032. The two have to change together, or the reported length won't match what gets decoded. The comments in both places also need to say "eight".

For tests, the two-channel CDXA fixture should be saved as "two.xa" so it goes through the header check and still rips both channels. The raw-XA test should mark sectors with sector % 8 == 0 across ten sectors. That gives two decoded sectors, and the output must contain only the 4096/8192 pattern, with none of the filler.